The chart panel still checks account permissions through an older server-option query, while the rest of the app (for example the mutual-closing trade gate) checks function permissions instead. The panel also keeps leftover alias properties for the drawing toolbar and the two analysis bars over the chart. Its permission answers should come from the same source as everywhere else, and the stale aliases should go.

Today the nested data context's `IsHidden(option)` returns `AccountData.IsServerOptionEnabled(option)`. Other code, such as `OpenIfPermitted`, asks `IsFunctionAllowed` instead, so the panel answers the same kind of question from a different source. I'll point `IsHidden` at `IsFunctionAllowed(option)` and pass the option string through unchanged. That call site passes `(Account)null` as a second argument. Here I pass only the option, so I still need to confirm that a one-argument overload exists and treats a missing account the same way. I'm keeping the method's current sense and not reinterpreting what "hidden" means.

The panel also declares `_dragSymbol` over `chartToolBar`, plus `chart_time_sales` and `all_price` over the two `BarAnalysisElement` fields. `destroy` is moving to `_toolsToolStrip` for unhooking `BeginDrag`/`EndDrag` and disposing the toolbar. That alias is probably declared in another part of the partial class, so `_dragSymbol` can go. I'll search the project to confirm nothing else still uses `_dragSymbol`, `chart_time_sales` or `all_price` before deleting them. A test should check two things: `IsHidden` returns exactly what the function-permission lookup gives for a given option, and `destroy` still detaches the toolbar drag handlers and nulls the toolbar.